The primary-key option that means "create no ID attribute at all" is called `None` today, which reads like "no option chosen" rather than "no primary key". The class builder and every caller should use an explicit name for it, and a class built with it must still end up with no ID attribute.

Today `AddIdAttribute` checks `primaryKeyIndex != PrimaryKeyIndex.None`. Only when that holds does it build the primary-key attribute, mapping the option to a key kind and type. `None` is misleading as a member name because it sounds like a default or unset value, not a deliberate choice to have no key. I want the builder to say `PrimaryKeyIndex.NoPrimaryKey` and update the comment to match. I am renaming the member instead of adding an alias next to it, so the enum does not carry two names for one meaning. The branch keeps the same shape: the no-key option skips the ID attribute and every other option goes on to the key mapping.

The builder also needs a `using` for `talnerex.SPS.DataLayer.Schema.Internal`, probably because the enum or related types resolve from that namespace now; I still need to confirm which. Every other reference to `PrimaryKeyIndex.None` across the project has to be found and renamed too. A test should build a class with `NoPrimaryKey` and check that it has no ID attribute. It should also check that a keyed option such as `PrimaryKeyNotClusteredInt` still produces one.